The report pages that flatten their forms cast PdfLoadedDocument.Form to PdfLoadedForm first. The cast is redundant clutter, and the rectangle code carries a pointless (int) cast on a literal. Clean these up across the dynamic report pages without changing the output.

Today this page builds the bottom-of-page section rectangle with an explicit (int) cast on the literal 40, which is already an int. It also sets Flatten through ((PdfLoadedForm)PdfLoadedDocument.Form). Neither cast adds anything. Removing the int cast leaves the rectangle's coordinates unchanged. For the form, I expect the Form property on the loaded document to already be typed as the loaded form, which would make the cast a no-op. I want to confirm that type in the library before dropping it, because if Form returns a base type without Flatten, the shorter version won't compile.

The same pattern appears on the PowerS page and the Automa page. On the Automa page, a comment says the cast assumes a loaded form. I'll remove that comment along with the cast and keep the flattening comment. Other dynamic pages probably repeat the pattern and need the same edit. The output should not change at all. A test could render one of these pages and check that the saved PDF has no interactive fields left and that section boxes still close at the same positions.